The game's central controller does not hear when a screen managed by the screen manager is closed, so it cannot respond at that moment. The resume path should also keep working with the reworked cloud-save loading: a load started after returning to the app should be treated as a normal, non-forced load. This file should also stop pulling in hub namespaces it no longer uses.

Today, in its setup code this controller removes and then re-adds its handlers for the ads manager's rewarded-video start and end events. In its teardown it removes those handlers. It has no hook on the screen manager. I will handle `screenManager.ScreenDeactivated` with a new `OnScreenDeactivated` handler, using the same pattern. Removing the handler just before adding it means a second run of setup leaves exactly one subscription. Removing it again in teardown stops the screen manager from calling into a controller that has been torn down. I will follow the ads subscriptions here rather than invent a new lifecycle. The exact work inside the handler still needs a look against what the screen manager passes.

On resume, the controller waits 1.0 seconds with `DOVirtual.DelayedCall` and then calls `CloudSaver.Load`. That call currently passes `ignoreOnGameQuit: false`. The cloud saver's `Load` now takes a `forced` flag instead, so the call becomes `forced: false`. I still need to check in `CloudSaver` that a non-forced load matches what the resume path is meant to do. The `AchievementsScreen` and `FriendsScene` usings are probably no longer referenced in this file, so I will drop them and confirm that it still compiles.

A test should cover three things. The handler runs once per screen deactivation even after setup runs twice. It does not run after teardown. Resuming the app still triggers a non-forced load after the delay.